The document-list controller no longer builds against the shared types it depends on. The main window exposed by the MDI helper is no longer typed as a Windows Forms form, so setting it as a child's MDI parent fails to compile. The document operation enumeration has renamed members and no longer has a Cancel value. The message-log form no longer takes a plain collection. The controller should compile again and behave exactly as before: windows open as MDI children, failed loads show their message and open nothing, and Delete simply ends.

Today every place in this controller that opens a child window assigns MdiWorkLogic.MainForm straight to MdiParent. That worked while MainForm was typed as a Form. Its declared type has changed, probably to an abstraction of the main window, so the assignment no longer compiles. The same breakage appears across the other controllers and the dynamic form logic, and they all take one approach: cast MainForm back to Form at the point of use. I'll do the same for the document forms, the message log form, the receipt form and both FM1 request and response forms. Changing MainForm's type back would undo whatever the abstraction was for, so a local cast is the smallest fix. Its cost is that the cast throws at runtime if the object behind MainForm is not a Form. That is the same assumption the code already makes when it casts frm for AddToWindowItemsMenu.

FrmSelectedDocumentValue switches on DocumentsFormOperation using names that no longer exist. Create becomes Add, ExportDocument becomes Send, and ViewLog becomes ShowLog. Cancel is gone entirely. The method used Cancel as a shared exit: the failure paths in the create/edit branch, the two catch blocks in the log branch, and the end of Delete all did goto case Cancel. The Cancel case itself did nothing but break. So the behaviour was always just "leave the switch", and I can write that directly as break. I'll drop the Cancel case label too, since it can no longer be matched.

I need to check the break semantics carefully. The switch is the outermost control structure in the method, with no loop around it. A break inside a catch block nested in an if inside a case therefore leaves the switch, just as the goto did. In the Add branch this still skips _dynamicFormLogic.Run(document) when loading throws an AuthorizationException or DataManagerException. In ShowLog it still skips building MessageLogsForm. Delete keeps its behaviour: it shows any error and then ends, and window count still does not limit it. I'll reword the summary and the Delete comment so they no longer refer to Cancel. Values that match no case still fall to default and do nothing.

MessageLogsForm.Fill also no longer accepts the ICollection<IMessageLog> that the data layer returns. It probably now expects a list type. Wrapping the result in a new List<IMessageLog> copies the same entries in the same enumeration order. That avoids changing the data layer's return type just to satisfy a form. The copy is cheap for a log listing, and it also isolates the form from later changes to the source collection.

Other callers of MainForm, DocumentsFormOperation and Fill across the project still need a look. The other controllers and the logic class show the same cast pattern. Any code that raises the operation event, such as toolbar and menu handlers, must now send the renamed values. Anything that still sends Cancel will not compile and needs deciding one way or the other.

A test should check that an Add whose load throws an AuthorizationException shows the authorization message and never calls Run. It should check the same for a DataManagerException with ShowError. A ShowLog whose fetch fails should open no log form, while a successful fetch should pass Fill every returned entry. Delete should end after either success or an error message. Send should reach ExportDocuments and Print should reach ShowPrintForm. Opened forms should have the main window as their MDI parent.